The test harness that runs the app on a simulated phone can only start the app and show what it printed. Tests cannot drive the app the way a person does. They cannot tap a button, a toolbar item or a linked label, type into a field, pick from a list or the side menu, go back, restart the app, or read the one-time code the backend texted. So sign-up, sign-in, the dashboard and logout have no end-to-end tests. The phone should expose these user actions, so that the new flow tests read like a user's steps and fail with a clear message.

Today the phone class in the test project starts the app against a data folder, collects printed output in `Output`, and disposes. Nothing on it reaches into the Xamarin.Forms page tree. A test that wants the sign-in flow would have to repeat the main-thread marshalling, the page lookup and the waiting in every fact. The flow tests I plan to write (home, sign-up with its code, the welcome tiles, the menu, logout) all need the same small set of user actions. I'll put those on the phone once and keep the tests to a list of user steps.

Everything that touches Forms objects must go through `Phone.MainThread.Invoke`. Anything asynchronous must be waited on with `Phone.WaitFor` and not read once. So `Shows<T>` waits until `CurrentPage is T` and returns it. `Printed` waits for text in `Output`. Both assert with a message that includes the whole output, because a wrong page otherwise gives no clue. `CodeSentTo` first waits for "to {mobile}: " to appear, then takes the last six-digit match. A resend must win over an earlier code.

`Tap` is the hardest part, because "what the user sees" comes in several forms. I try toolbar items first, through `IMenuItemController.Activate`. Then an enabled `Button` with that text, through `SendClicked`. Requiring `IsEnabled` matters: the sign-up form disables things until it is valid, and a tap on a disabled button must not pass silently. Otherwise I look for a label, a span in formatted text, or an entry showing the text. I use the span's own tap recognizer if it has one, else I walk up the parents to the nearest view that carries one. That covers the phone number and mail links on home, icon glyphs, and tiles where the recognizer sits on a wrapping layout. If nothing matches, I throw and name the page. I considered reflecting on commands instead, but sending the tap through the recognizer keeps the test honest about what is actually wired in XAML.

`Type` focuses, sets the text and unfocuses. The sign-up view now checks mobile and e-mail uniqueness on `Unfocused`, so a plain text assignment would skip the behaviour I want to test. `Pick` sets `SelectedItem` from `ItemsSource`, the same as a row tap. `Menu` finds the `MasterView` inside `MainView`, selects the item by title, or by `TargetType` when the title has changed, as it does for Service Request. It then waits for the selection to clear, which is how the menu signals that it handled the item. That wait is needed before the next step can look at the current page. `NavigateBack` pops the top page. `Back` sends the hardware back press, which can behave differently, for example from the login page back to home. `Restart` just starts again on the same folder, so stored settings carry over.

Edge cases: several views may share a text. I take the first match, which is fine for current pages but probably fragile later. `ViewModel<T>` casts the binding context on the main thread, and a wrong type throws, which is acceptable in tests. A menu entry that isn't found throws from `First`.

The tests should pin down that a tap on a disabled button isn't taken, that tel/mailto/browser opens print, that the sign-up code verifies from the printed text, and that the menu and back navigation land on the expected pages.